Importing a delimited file that fails partway leaves the file open, so it stays locked until the program exits and cannot be fixed and re-imported. On export, a new word's group line can carry text left over from the previous word. Both should be fixed.

ReadFile opens a StreamReader inside a try whose catch only shows the error message through Message.MessageShow and then returns _DataTableRF. When a read or parse step throws, nothing on that path closes SReader, so the handle stays open. I will close the reader in a finally block so it is released on success and on failure alike. That needs SReader initialised to null: the compiler will not accept a read of an unassigned local in finally, and the null check covers the case where opening the file itself throws. Any close already in the try body probably becomes redundant, and I should check it.

In the export loop, when groupsID differs from the current row's Primary.Word_ID, groupsValue_ID and groupsValue_Name are cleared, but WritingRow is not. The next word's line probably starts with the previous word's content. I will reset WritingRow alongside the other two. A test should export two words with groups and check that each line holds only its own word. A second test should import a malformed file and then confirm the file can be opened again.